The overlay's airport-scene check and its one-second island settle delay are typed in as bare literals, even though the project already defines these values in one place. If a shared definition changes, this file silently disagrees with it. It should follow those definitions, with no change in behaviour.

Today the scene-load handler sets atAirport by comparing scene.name with the literal "Airport". LateUpdate hides the overlay with "back at the campfire" once now - islandReadySince reaches a hard-coded 1f. The same scene name probably also lives as Wipe.AirportScene, and the settle time as IslandSettleSeconds. Keeping private copies here invites drift: renaming the scene or tuning the delay elsewhere would leave this check stale, and nothing would flag it. I'll point both spots at the existing definitions rather than add local constants, which would only duplicate the problem.

First I need to confirm that Wipe.AirportScene really is "Airport" and that IslandSettleSeconds really is 1f, so behaviour is unchanged. The comment's example (ready at 40.2, hidden at 41.2) assumes one second and may need rewording if the value differs. A test should pin down two things. atAirport is true only for the scene named by the shared value. Hide fires on the first frame where the elapsed time is at or past the settle time, not before, keeping the >= boundary.